When a capture is started with a duration, the timer that fires later stops whatever capture happens to be current at that moment. If someone stops that capture by hand and starts a new one before the timer runs out, the old timer cuts the new capture short. A timed stop should only end the capture that set it. Any capture started afterwards should keep running until its own timer or a manual stop ends it.

Right now, StartCaptureToFile with a positive durationInSeconds starts a foreground thread running WaitForTimeout. That method sleeps for the duration and then calls StopCaptureToFile(CurrentDevice) without any check. The existing comment already says it may stop a different capture than the one that set the timer. The thread carries only the duration, so when it wakes it cannot tell whether its capture is still the active one. I'll keep a counter that goes up each time a capture starts and pass its value to the thread along with the duration. I can't just compare devices, because the same device may be reopened, and a flag like IsLoggingStopped gets reset by the next start. A generation number handles both cases. Cancelling the sleeping thread would be the other option, but that needs more plumbing than a comparison when the thread wakes.

Thread.Start takes a single object, so I'm packing both ints into an array. The seconds-times-1000 overflow noted in the comment stays as it is. The counter is read from another thread without locking, and the check followed by the stop is not atomic. A new capture that begins right at the moment of the check could still race, so this probably narrows the problem rather than closing it completely. A test should start a timed capture, stop it manually, start a second capture, and confirm the second one survives past the first timer's expiry. It should also confirm that an untouched timed capture still stops on schedule.